In the counter-attack handling inside CommanComand, the local list and effect object that describe the counter hit are named AuflMArr and AulfMesh. Those names are unclear and make the counter logic hard to follow. Give them names that say what they hold, so the block reads plainly, with no change to how counter-attacks behave in battle.

When currentEffetive.counterType is non-zero, this block builds a single Effetive aimed back at sourceId. It copies counterType into damageType and counter into damage, puts that effect in an ArrayList, and passes the list to a new AttackCommand labelled "situ里面的反击". The command is queued with insertBattleCommand, and "反击" is shown over the role. The logic is fine. What hurts is the pair of names, AuflMArr and AulfMesh, which say nothing about what the objects are. They are also spelled inconsistently, so it is easy to mix them up.

I'll rename them to counterEffects and counterEffect, so the list and the single item read as a plural and its member. Both are locals used only inside this if block. Apart from the lines that build the effect and the AttackCommand argument, no other reference needs changing. I'll leave the types as they are, including the untyped ArrayList, because AttackCommand probably expects that type and changing it would be a behaviour change, not a rename. No test should see a difference. A counter should still send one effect to the source with the same damage and damageType as before.